The view model file in ObvaVex.Commissioning.Mobile.UI.ViewModels carries namespace imports that nothing in it uses, such as GDS.BaseCode and ObvaVex.Contracts. It also lacks the ObvaVex.Utils import, which it probably needs now that shared helpers are coming from there. Clean up the imports so the file compiles against the current layout and reads clearly.

The file imports ObvaVex.Contracts, GDS.BaseCode and ObvaVex.Commissioning.Enums. As far as I can tell, nothing in it still relies on them, and they probably trace back to an older project layout. Elsewhere the code now reaches shared helpers through ObvaVex.Utils. For example, PathUtils is used that way in the new FileManager and BaseMainActivity. So this file most likely needs that namespace and no longer needs the stale ones. I'd rather fix the imports than fully qualify type names, because the rest of the project follows the same pattern. The sibling services file is getting the same pruning.

Before dropping each import, I'll confirm that no type or extension method in the file resolves through it. The compiler will flag a missing namespace, but I still need to check for ambiguous names once ObvaVex.Utils is in scope. It may share type names with ObvaVex.Commissioning.Utils or ObvaVex.Commissioning.Mobile.Utils. Behavior should not change, so a clean build plus the existing view model tests is the check.